After the map change into an instance, the main player stays stiff for good. The knockback state that holds them while the map mask loads is never lifted. Movement and auto-fight stay blocked in the new map. The player should be held only while the mask comes in, then be free again.

When the map change begins, the code requests the mask. Its callback then runs OnMapChange. In the same call it sets ES_STIFF on main_player_com, and the comment admits that nothing in this class clears it. So once the player arrives, they stay stiff. Probably this is why auto-fight never starts after the idle period and the player can't act in the instance. The natural place to release the hold is OnMapChange itself, since that is where the mask's arrival is handled. I clear ES_STIFF at its top, before MapID and RolePos are written and RUNHANDLER is requested. That way whatever the run handler starts sees a free player. A timer or release elsewhere would not stay tied to the mask. I also rewrite the comment at the set site so it says that OnMapChange clears the state.

A test should enter the instance and wait through the idle seconds. It should then see auto-fight kill the den's goblins and the result panel appear. That shows the stiffness did not last beyond the mask.